When the WCF service host fails on its background pool thread, for example because the named-pipe address is already in use or the host throws while closing, the exception escapes the worker thread and can bring down the whole process. A failure to open or close the host should leave IsOpen false and let the application keep running.

Right now Open queues a work item that builds the Uri and the WCFServiceHost, adds a NetNamedPipeBinding endpoint at an empty relative address, and opens the host. It then sets IsOpen, calls OnOpen, blocks on _waitor, and finally closes the host. None of this sits inside a try. On a pool thread, anything thrown by new Uri, AddServiceEndpoint, Open, OnOpen or Close goes unhandled, and that probably tears down the process. Callers only poll IsOpen or wait for OnOpen, so they have no way to see the failure.

I'll put the whole body of the work item, including the using block, inside a try/catch on Exception. In the catch I set IsOpen to false. On the normal path IsOpen is still set to false right after Close. Catching is the right choice here because there is no caller to rethrow to. Swallowing the exception quietly fits the Flush changes, which also keep failures from escaping to the caller's thread. One edge case: if OnOpen throws, IsOpen has already been set to true, and the catch puts it back to false. A test should start two services on the same pipe address and check that the second one never becomes open and the process survives.